When a preset file fails to load, the reader says only that the format is invalid or the time zone is unknown. It gives no hint of where the problem is or how to fix it. A single mistyped enum name, such as "Chrat" for a dashboard tile's Type, leaves the user searching the whole file. The read result should instead describe the fault: where in the document it is, what went wrong with the offending value quoted, and the nearest valid names to use. A successful read should clearly carry no fault, and a malformed file should still return an empty document rather than throw.

Today TryReadAsync parses the stream and then builds a PresetDocument by passing the parsed JSON and unindentedOptions to a constructor. Both write methods serialize document.Root, so the document is a wrapper around a JSON tree. Failures are caught as JsonException or TimeZoneNotFoundException and become a bare PresetFault value: InvalidFormat or InvalidTimeZone, with Ok on success. The exception is thrown away, so its Path and Message never reach the caller. That is why a typo gives a user nothing to act on.

I want the fault to be a small object holding Location, Problem and ValidInstead, and to be null on success. ReadAsync's deconstruction and TryReadAsync's return type both become nullable. For the location to be meaningful, the serializer has to walk the typed model itself, so that JsonException.Path points at the failing property. I therefore deserialize PresetDocument straight from the parsed JSON with unindentedOptions and serialize the document directly when writing, not its Root. Hand-validating the tree inside the wrapper would duplicate the schema and would still not produce paths for free. For the suggestions, I register a PresetEnumConverter in both option sets. On an unknown name it throws a PresetJsonException that carries the closest valid names.

Several details need care. The union converters for value scopes, entity scopes and trait subjects buffer the object with JsonDocument.ParseValue and then deserialize that element again. Any error inside them reports a path relative to the buffered element, while the outer exception's Path stops at the object. So the location has to be the outer Path joined with the exception's RelativePath when it is a PresetJsonException. If Path is null, string concatenation still yields a usable string. The exception message includes reader position text, which makes no sense to someone reading a location-based fault, so I strip it with PresetJsonException.WithoutPosition. A time zone lookup failure has no JSON path, so it is reported at "$" with the exception message and no alternatives. The empty document returned alongside a fault now needs Name set to string.Empty, probably because Name is a required member once the document is a plain serializable type.

Other work comes with this. PresetDocument has to become directly serializable, and the union interfaces need their JSON converters. Callers that compare against PresetFault.Ok or the other enum values must switch to a null check and read the new fields. Those call sites still need a look.

A test should read a preset whose first dashboard tile has Type "Chrat". It should assert that the fault is not null, that Location is exactly "$.DashboardTiles[0].Type", that Problem quotes "Chrat", and that the first entry in ValidInstead is "Chart". Alongside it, a round-trip test over one value of each union family should confirm that the converters preserve the concrete type and reproduce identical JSON, and likewise for MessagePack.